The level-1 playthrough test no longer matches the game. After level 1 is won, a score ranking opens over the victory screen. Pressing next does not go straight to the world map, because screens for what level 1 unlocked come up first. The test should walk this flow as a player does and end on a clean map before it starts level 2.

Right now the test waits only until "Victory" is somewhere in the screen stack, presses next, and then waits until the stack starts with "WorldMap". That passes even when something still sits over the map. The host's StartLevel is about to check that WorldMap is Visible and that the loading screen is gone, and to throw with the name of the top screen otherwise. So a loose check here would only fail later, and with a worse message. I will wait until the stack ends with "|Victory|ScoreRank" so the ranking has opened. I keep the assertion that the stack starts with "Game|GameHUD|Victory".

After next, I dismiss what level 1 opened: cancel on AvatarUnlock, then confirm on CommonView. Then I assert the stack equals exactly "WorldMap|BottomAppHUD|AppHUD", not just that it starts with it, so any leftover screen is caught right there. The order of those two screens is probably fixed by the game, and it needs a check. Another test that now starts level 1 as a new player goes through a shared helper instead of a bare StartLevel(0).